The save switch in the monthly/quarterly financial report control names its storage modes through a different enum than the sibling report control. The stored setting should map its three values (1 local, 2 server, 3 server then local) to the same save paths in both controls.

Right now the save in UCFinancialApplyManage switches on App.dStorageLocation for its own type name and matches against EStorageLocation members: StorageInLocal, StorageOnService and StorageinBoth. The sibling control compares its storageLocationType against integers cast from Mibeto.KJPT.ClientEntity.Common.StorageLocation. So the dictionary probably holds plain ints, and two unrelated enums describe the same 1/2/3 contract. That can drift, or fail to line up with the stored value. I'll define one enum in the client namespace with explicit values 1, 2 and 3, and switch on its cast values in both places. I prefer that to reusing either existing enum, because the explicit numbers plus a short doc comment make the contract visible where it is read.

The sibling control's "combined mode" checks, which reuse the server id and avoid a duplicate filing record, must move to the same member. In both controls the combined case keeps its order: the server save runs first, and the local save is skipped when the server returns null or empty. Tests should check that each of 1, 2 and 3 picks the right save path. They should also check that in mode 3 an empty server result skips the local save.